The private helpers in the mod hash calculator have names that make the code hard to read. The directory list is called "HashishedDirs", which looks like a typo. The hash-to-hex routine is called "Reencode" and its nibble helper is called "Rebyte", with a parameter named "hi" that also receives the low nibble. None of these names say what the code actually does. I want them renamed to plain, descriptive names so the hashing code reads correctly. Hash output must not change at all, because the computed hashes have to stay byte-for-byte identical.

The calculator builds mod hashes in a few steps. It goes through the subfolders listed in `HashishedDirs` ("dta", "addons", "bin") and skips any that are missing. It hashes the files in them, turns each 20-byte file hash into 40 lowercase hex ASCII bytes with `Reencode`, and feeds those bytes into a SHA1 pass. The short hash does the same thing: it writes one length byte and then the re-encoded full hash. `Reencode` calls `Rebyte` for each nibble. `Rebyte` maps 0–9 to '0'–'9' and 10–15 to 'a'–'f' by adding the value either to '0' or to 'a' - 10.

The logic is fine. The problem is the names. "Hashished" is not a word. "Reencode" does not say what the target encoding is. "Rebyte(int hi)" is misleading, because it is called with both `hash[i] >> 4` and `hash[i] & 0b1111`, so its argument is simply a nibble and not a high part. I'll rename the array to `HashedDirectories`, `Reencode` to `ToLowerHexAscii`, and `Rebyte` to `HexDigit` with its parameter renamed to `nibble`. I considered switching to `Convert.ToHexString` plus a lowercase conversion, but that would be a behavioral rewrite and could allocate extra strings. A pure rename can be checked line by line and carries no risk to the hash values.

All three are private static members. The call sites inside the class that need updating are the two `Reencode` calls (the per-file hash loop and `GetShortHashStream`), the two `Rebyte` calls inside the conversion loop, and the one use of the directory array in the file enumeration. Nothing outside the file should reference them, but a quick search is still worth doing. The local variable `reencodedHash` can keep its name. The doc comment on the conversion method still describes the behavior accurately, so it can stay too.

A test should lock the output of the conversion: a known byte array such as 0x00, 0x0b, 0xff should produce the ASCII bytes for "000bff". A test should also pin a full and short hash for a small fixture mod folder, so any accidental change to the directory order or the encoding shows up. The fixture should also cover a mod with none of the three folders, which hashes an empty stream.